Adding a new record sometimes fails outright. The random key comes from a Guid's first four bytes made non-negative. When those bytes happen to read as int.MinValue, the add throws an OverflowException. New records should always get a non-negative key, and the add should never fail for this reason.

Today the code reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so for that one value it throws OverflowException instead of returning a number. The add then fails, rarely but at random. The same expression appears in many OnAfterAdd-style initializers across the business-object classes, so I want one replacement everywhere. The other files also need a look for any copy I haven't reached yet.

Clearing the sign bit with & int.MaxValue always gives a value from 0 to int.MaxValue and never throws. A negative input maps to a different non-negative value than Math.Abs would give, but the key is random anyway, so that doesn't matter. Zero is still possible, and nothing checks for collisions, so the comments should say both. The comments that warn about the exception should go. A test should feed in bytes 00 00 00 80 and check that the result is 0 and no exception is thrown.